After a successful portal sign-in, the editor still behaves as if nobody is logged in. Opening widgets, uploading a project and registering a serial key each test "logged in" in their own way. One successful login should count as signed in everywhere.

Today the login command stores the authentication result as a `CalmenoUser` and treats `EnumStatusUser.Ok` as success. That check decides whether the credentials are saved to `SettingsProject`, whether the message turns white and whether the login window closes. Other parts of the editor test the same `App.CurrentUser` against other values: `UserStatuses.Online`, `UserStatus.LoggedIn` and `UserStatus.LogToProduct`. So the meaning of "signed in" depends on which screen asks. I can't see how these values would reliably line up after one login.

Instead of mapping one status onto another, I want a single user type, `ActioUser`, with one `UserStatus`, and `Online` as the only signed-in value. In this command I switch the local variable to `ActioUser` and change all three comparisons to `UserStatus.Online`. `ServerInteractionModule.UserAuthentication` and the declaration of `App.CurrentUser` have to return and hold the same type, and every remaining status check needs a look. A test should pin down these cases:
- An authentication answer of `Online` saves the credentials and closes the window.
- Any other status leaves the window open.
- After a successful login, the widget, upload and serial-key paths no longer show the need-login message.